The test steps in this project no longer build against the current ZendaZa framework. Its step-result values are now named `StepResult.Passed` and `StepResult.Failed`. Our code still uses the older spellings: `Pass`, `Fail` and, in a few places, `PASS`. That affects the LED noise-limit chain and many other steps and helpers that return or compare a step result. Every step should compile against the new names and keep the same pass/fail behaviour, including the order in which limit checks run and stop, so station results stay the same.

This step runs a long chain of `CheckLimits` calls. Each one is folded into `pass` with `pass = pass && (... == ZendaZa.StepResult.Pass)`. The order is deliberate, and the comment says so. First come the raw HPLED and LPLED averages, then the ambient raw average. After that come the raw deltas and the ambient delta, then the ambient-adjusted averages, and last the adjusted deltas. Because `&&` short-circuits, the first check that does not return the pass value stops all later `CheckLimits` calls. Which limits get evaluated and logged therefore depends on that order.

The problem is naming, not logic. Across the project the pass value is spelled `Pass` in most places and `PASS` in a few accelerometer and Bluetooth helpers. I can't tell whether both spellings ever existed side by side. Either way, the code has to use `Passed` and `Failed` now. Every comparison here is against that one member, so this file needs nothing beyond the name at each comparison.

The code suggests a few other options, and I'm not taking them. The repeated lines invite turning this into a loop over a name-to-value table. That would be tidier, but it risks changing the evaluation order and the short-circuit points, and that doesn't belong in a rename. I could also add a small helper such as an `IsPass` wrapper, or a compatibility alias for the old name. Both would keep two vocabularies alive, which is the inconsistency I want to remove. I also won't switch to `!= Failed`. If the enum has other members, such as error or skipped states, that would quietly count them as passes. Comparing for equality with `Passed` keeps the current rule: anything other than a pass fails the chain.

On edge cases, the short-circuit behaviour has to stay exactly as it is. Ambient is still checked only in raw form. The final comment still says "returned Pass", which reads fine as prose. Elsewhere, some steps return `Pass` or `Fail` directly, such as the return-code checks that pass only on 0. Others start with `testResult` set to pass and set it to fail inside a catch. Both patterns map across one-to-one. One thing needs a look: anything that turns the enum into text, like report fields, logs, or string comparisons on `ToString()`. After the rename that text would read "Passed" instead of "Pass", and a downstream parser might depend on the old wording.

Beyond this file, the same rename has to reach every step and helper that touches `StepResult`. That covers the BriveDor steps that return results, the RendaVio sensor helpers that turn `CheckLimits` into a bool (WiFi, gyro, magnetometer, barometer, light, accelerometer, Bluetooth RSSI), the TCMD write steps, and the TDSCDMA loop. A project-wide search for `StepResult.Pass`, `StepResult.Fail`, `StepResult.PASS` and `StepResult.FAIL` should come back empty afterwards. I also need to search for switch statements on those members.

For tests, the first bar is a clean build. Beyond that, I'd pin down the chain's behaviour with a stubbed `CheckLimits`. When every limit passes, the step's overall result is a pass. When an early check fails, for example `HPLED2_ISN_AVG`, the overall result is a fail and none of the later names are evaluated, which confirms the order and the short-circuit survived. A similar stub test for one bool helper, such as the barometer or light check, would confirm that only `Passed` maps to `true`.